When the server runs under a culture that counts years in another calendar, such as Thai (th-TH), the business-partner address search gives wrong results for the "not validated since" filter: addresses validated today are not matched the way they are under a Gregorian culture. Document date filters have the same problem. The filter should behave identically whatever the server's culture. The address tests should also pin down that a scheduled address job cannot be saved until it is stopped. That lock has no test today, so a regression there would go unnoticed.

In the DIServer address query, the NotValidatedSince filter is turned into text with `ToString("MM/dd/yy")`, and no culture is given, so it uses the thread's current culture. Under th-TH that culture's calendar is Thai Buddhist, so the "yy" part comes out in a different era from the Gregorian year. The WhereFilterDateLE clause then compares U_VALRABEX_VALDATE against the wrong date. The ServiceLayer document filters have the same flaw with "yyyy-MM-dd" on the posting and delivery dates. The fix is to pass InvariantCulture at each of those format calls. I could instead force a culture for the whole process, but that would hide the dependency and still leave every format call fragile. The query templates expect one fixed textual form, so the culture belongs exactly where the string is built.

In this test file, the addresses-run test already writes addresses for C10000 in Seattle and validates them today. That makes it a good place to exercise the filter. I build the NotValidatedSince value with InvariantCulture, so the request itself is stable and only the server-side formatting is tested. I then switch the current thread to th-TH and expect 2 results for tomorrow and 0 for yesterday. The clause is "less than or equal", so today's validation falls on the expected side of each bound. Probably the call runs in-process on the same thread, which is why setting the thread culture reaches the query builder. I restore the previous culture in a finally block so a failure doesn't leak th-TH into the other tests.

Separately, I want the job-lock behaviour covered. I schedule "addr-keep" for tomorrow, reload it with getOneWithItems, and try saveJobWithItems with one item. I assert the exact error text "Can't update a job in status In Process or Scheduled". I also check that the Pending item count is still 2, so the rejected save did not touch the items.

After that I stop the job before the existing delete step. Delete probably has a similar status guard, so I don't want the scheduled state to break the deletion assertions that follow. The documents tests get a matching th-TH posting-date check and a de-DE decimal check alongside this.